Saving a record with letters or other non-numeric text in the pincode field crashes, because the save converts it to an integer. Validation should catch this and report that the pincode must be numeric, alongside the other messages, instead of failing at save time.

Right now the validation routine fills an empty txtPinCode with "0" so that btnSave_Click's Convert.ToInt32 has something to convert. The existing comment admits that non-numeric text still throws there. The validation only rejects an empty or over-10-character code and an empty name, so a value like "abc" passes validation and then blows up during save. I could wrap the conversion in btnSave_Click in a try/catch. But validation already builds up lo_MsgStr and shows every problem together, so I'd rather add a check there.

Right after the empty-to-"0" fill, I'll Int32.TryParse the text and, if it fails, append "Pincode must be numeric..." to lo_MsgStr. An empty field becomes "0", which parses, so blank stays allowed. Values too large for Int32 now fail validation as well, which matches what Convert.ToInt32 would reject. Probably the method's return condition already depends on lo_MsgStr being non-empty, so I'll confirm that the new message actually makes it return false. I'll also update the summary and the pincode comment. Tests should pin down that "abc" returns false with that message, a blank field becomes "0" and passes, and "560001" passes.